The grid tests prove that a choice made in an enum, check-box or text-choice editor reaches its parameter. They do not prove this for the multi-enum row, where the user ticks several values in one checked combo box. The handler of that row also accepts two kinds of change event, which makes it hard to follow. Choosing several values, for example "Time, Potential" in a table's data columns, should replace the parameter's list with exactly those values in that order. A test should hold this in place.

Right now GarteniaMultiEnumComboBoxEdit subscribes its ValueChanged handler to the repository item's EditValueChanged. That event carries no new value, so the handler has two branches. When the event args are ChangingEventArgs, it reads NewValue. Otherwise it casts the sender to BaseEdit and reads EditValue. It turns the result into text, splits it on ", ", and replaces the parameter's whole list. The fallback depends on what the sender turns out to be, and that is the only reason the file needs DevExpress.XtraEditors.

I want a single path. I will subscribe to EditValueChanging instead. Its ChangingEventArgs always carries NewValue, so the handler can accept only ChangingEventArgs and drop the BaseEdit branch and its using. I am keeping the existing text parsing rather than reading the checked items from the control, because the split on ", " already matches how the checked combo box shows its value. A null NewValue still becomes an empty string. I need to check what the rest of the handler does with the single empty entry that the split returns. The handler never sets Cancel, so the edit always goes through.

The test is the existing editor-choice test, extended with one more row. I will take the multi-ordinal parameter from new Table().GetParameter(ParameterID.PID_A_TableData), cast it to GarteniaMultiOrdinalParameter, and add its component to the same grid. I am assuming its GetComponent builds this multi-enum row, which I should confirm. The test sets the cell editor's EditValue to "Time, Potential" and asserts that the parameter's Value equals [DataType.Time, DataType.Potential]. That checks both the parsing and the order of the values. Setting EditValue through the editor that GetCellEditor returns should raise EditValueChanging the way a user's edit does. The file's header comment also needs to list several enums among the kinds of choice it covers.